Level still does its own low-level sums where the rest of the game now uses the shared maths helpers. The sky-colour change check compares each red, green and blue channel by hand. The camera-floor lookup works out and wraps angles with its own Atan2 and Repeat calls. Level should use the same angle helpers and colour equality as the HUD and player code, so that angle conventions cannot drift apart. The camera-floor lookup's contract should also be clear about when callers may use it.

Today the sky-colour interpolation copies the current top and bottom colours into locals. It then sets SkyColourRequiresUpdate by comparing r, g and b of both colours one channel at a time. I want to replace that with an equality check on each colour. This is only correct if ccColor3B.Equals compares the three channels. I expect it does, since ccColor3B is probably a value type, but I need to confirm that before relying on it. The flag must still be true exactly when either colour changes, and a test should pin that down.

getCameraBottomAtPosition turns the position into degrees with Mathf.Atan2 and Rad2Deg, wrapped by Mathf.Repeat into 0 to 360. It finds the bracketing samples in cameraInfoAngles_ and wraps both the span and the offset the same way before lerping cameraInfoBottoms_. I am switching the angle to MathUtils.angleDegsAtPoint and the wrapping to MathUtils.normaliseAngleDegs, to match the angleRadsAtPoint and upAtAngleRads helpers the HUD and player now use. normaliseAngleDegs has to keep Repeat's half-open 0 to 360 range. Otherwise a negative Atan2 result, or a sample exactly at 0 or 360, would pick the wrong pair of samples. With one sample, prev equals next, the span is 0 and perc falls back to 0; that still holds.

I am also dropping the early return of GroundRadius when HasCameraInfo is false, and documenting that the function is only for levels with samples. With no samples the count is zero and the modulo would fail. So every caller needs a look to make sure it checks HasCameraInfo before calling. Tests should cover interpolation across the 360 to 0 wrap, positions in each quadrant, and a single-sample level.